A few local variables in this Civil3D IFC helper code have names that say nothing about what they hold: "port" for the progress-reporting options, "ader" for the AutoCAD COM application object, and "test" for a point's lookup key. They make validateConfiguration, the zoom-extents helper and the point-indexing loop harder to read and review than they should be. I want these locals renamed to describe their contents. Behaviour must not change: progress mode parsing, increment defaults, zooming and point indexing should all work exactly as they do today.

In validateConfiguration, the ProgressReportingOptions instance is held in a local called "port". It is created if Configuration.ProgressReporting is null. Then ReportProgressMode is parsed case-insensitively into ProgressReportMode, falling back to Pane. Last, VertexProgressIncrement and FaceProgressIncrement are set to int.MaxValue when Verbose is false or the increment is below 1. "port" reads like a network port or a porting step, not an options object. Elsewhere, a dynamic local "ader" holds Application.AcadApplication and calls ZoomExtents when it is non-null. In the loop over points, "test" holds the string from PointToKey, checks it against mPoints and passes it to Create. None of these names carries meaning, and "ader" is simply unclear.

I'll rename them to progressOptions, acadApplication and key. Each rename is purely local. All three are method-scoped variables, so no other member or file refers to them. I prefer this to reaching for Configuration.ProgressReporting directly at each use site, which the code might suggest. The local exists so the null check and creation happen once, and repeating the property access would add noise and risk reading a different instance. I'll keep the chained assignment that both sets the property and the local, because the later writes to the increments must land on the stored options object.

Edge cases stay as they are. A null or unrecognised mode string still leads to Pane. The core-console override to CommandLine is untouched. Increments below 1 or non-verbose output still become int.MaxValue. A null AcadApplication still skips ZoomExtents. Duplicate points still keep their first index, because the ContainsKey check is unchanged. I need to make sure "key" doesn't shadow a field or another local in that method. The enclosing scope probably has none, but I'll confirm before building.

A test should pin down that behaviour is the same after the rename. With ProgressReporting null, validation should create an options object. A mode of "commandline" should select CommandLine, and garbage should select Pane. Increments of 0, or any value with Verbose false, should become int.MaxValue. Indexing a point list with repeats should create one entry per distinct key.